The steps for preparing a fresh Chinese-language install folder for the client tests are copied in several places: the resource-update test and the game session helpers. Any change to how a new install is set up has to be made in each copy. It should live in one place.

Right now the resource-update test builds its own temp folder. It names it "PokerClientTest-" plus a GUID, creates a Persistent subfolder, and writes PlayerPrefs.json with SY_LastChooseLanguage set to 1. It then passes that folder to GameSession.Start. GameSession repeats the same three lines in Start's new-install branch and again in Another. LoggedIn and Another also both repeat the login, wait-for-lobby and one-frame-wait sequence. If the prefs format or the folder naming drifts in one copy, the tests will quietly start from different states.

I'll pull the folder setup into an internal static NewInstall on GameSession. It returns the path, so the test can still call StandIns.Start with its own newer list before starting the session. That is why a helper that also starts the session wouldn't fit here. The login tail becomes a private ToTheLobby. Behaviour should not change: the test still waits for the same Chinese update message box, which pins down that the language pref still lands.